Two timing behaviours go untested and are not reliable. The comeback reminders scheduled at launch should fire exactly at the minute of their daily slot (17:30 UTC for the second reminder), but they can land minutes off. And when the time server takes the question but never answers, the game should ask again about thirty seconds of game time later rather than giving up. Both behaviours need tests so they stay fixed.

Today GameData computes timeAtMidnight as a float of seconds since 1970 and adds frameUpper (63000) plus whole days to get time1 and time2. A float near a present-day Unix time only resolves steps of about a hundred seconds, so the reminder time is rounded and can miss its minute. The fix is to keep these sums in double. I also want a test that pauses on a second launch and checks that notification 2 is reported at 17:30 UTC with the "Plumber Crack misses you" text. A regex with the date left open keeps it independent of the day the test runs.

The retry case is harder. FetchTimeThread connects and sends before its try block, so a socket failure there probably escapes the handling meant to leave no result for the caller's timeout retry. GetNtpTime and GetNtpUtcTime also depend on gameObject.active. Moving Connect and Send into the try, and dropping that condition, should let a silent server fall through to the retry. Where thread.Abort is unsupported, Join has to wait out the fetch's own 1500 ms receive timeout, so I catch PlatformNotSupportedException there.

For the test I bind a UDP socket on loopback that reads but never replies, and point the game at it through GAME_NTP_PORT inside ServerStandIns. It should get one question from the first launch and one from this launch. After "wait 31" a third should arrive. A 5000 ms receive timeout makes a missing retry fail the test instead of hanging it.